When I add a sender to my contacts and then open Settings, delete that contact on the Contacts tab and press Cancel, the deletion should be thrown away. The contact should stay on the whitelist and still be listed the next time I open Settings. If I delete it again and press OK, the contact should really be gone: mail from that sender should no longer count as whitelisted, and the saved whitelist file should no longer hold the address. Both buttons need to behave as users expect.

The console lets me add a contact straight from a message with AddContact, and showSettings opens the SettingForm modally. Its third tab holds the clContacts control, which has a listBox1 and a buDelete button. I want Cancel to leave the live whitelist alone and OK to hand the edits back to the classifier and to disk. My guess is that the form works directly on the live contact list instead of on a copy, so a delete followed by Cancel would still stick. That, or OK never writes the result back. Which of these it is, and whether it is really the cause, still needs a look inside the settings code. I'll fix it wherever the contacts are loaded into the form and saved back out.

To pin the behaviour down I'm adding a UI test. The form is modal, so I start a WinForms Timer before calling showSettings. On its first tick it finds the open SettingForm and switches to tab index 2. It records how many entries listBox1 shows, selects the last one, clicks buDelete, and then clicks buCancel on the first pass and buOK on the second. It stops itself on the first tick so it never fires twice, and I dispose of it after each pass.

After the Cancel pass, classifyMessage with ClassifyMethod.BNR must still report BlockListType.whiteList for the mail. Both passes must have shown exactly one contact, which proves Cancel really restored the list. After OK, the classifier must report none, and the WHITELIST file from jcFactory.ApplicationData must contain no "@". For the blockList and ClassifyMethod types I'll add a JMC alias for renraVia.org.JMController.